The main window's Security Scenarios command currently does nothing when the operator picks it. It should open a window listing the stored security scenario definitions, so operators can view, add and delete them like other configuration entities. A UI test should cover it.

Right now OnShowSecurityScenarioDefinitionCommand in the main view presenter has an empty body, and ISecurityScenarioDefinitionProxyService declares no members. Choosing the command therefore shows nothing. Other commands, such as the directory service attribute one, call ShowAll with a master-details presenter. I want the same pattern here rather than a custom dialog: a master-details presenter that pairs a list presenter and a details presenter, plus an add presenter. The list and details views fill the alarm types from the AlarmTypeListSvg value list. The domain ties no steps, events or communication servers to a definition, so the details view hides the communication server field and the tabs stay empty. The proxy needs GetAll, GetById, Insert and Delete, and the server side and the WinForms views still need a look.

The test belongs with the other automation-screen tests. It stores one enabled definition named "Fire evacuation" through the fixture, runs the command and pumps messages. Then it finds the SecurityScenarioDefinitionListView among the MDI children and checks that its DataSource contains the stored ID. It closes the main view in a finally block so a failure does not leave windows open.